Reading the program-search M/S/T data for a channel does not work. The call returns an error code, but the caller's search-data struct comes back exactly as it was passed in. This is true for the current layout and for the old M/S/T layout, including the forwarding entry point that takes `BlockSearch.ChSearchDatasOld`. Callers who use the struct after a successful return are working with stale or empty values. The Mwordbits, M, S and T values the reader fills in need to reach the caller for both layouts, and the return code must still be reported as it is today.

`GetProgramSearchMST(byte ch, ChSearchDatas SrchData)` takes the struct by value and passes it to `BlockSearchSerialize.GetProgramSearchMST(ch, ref SrchData)`. The serializer fills the parameter, but that parameter is a local copy, so nothing reaches the caller. The adapter for `ChSearchDatasOld` has the same defect twice. It copies into `pSrchData`, calls the by-value overload, so `pSrchData` comes back unchanged, and then copies into its own `SrchData`, which is also a by-value parameter. The outer forwarding overload taking `BlockSearch.ChSearchDatasOld` loses the data a third time.

Because these are structs, the fix is to make the parameter `ref` at every level. That means the current-layout overload, the old-layout adapter (which then passes `ref pSrchData`), and the outer forwarder, which passes `ref SrchData` into `BlockSearch`. The existing copy-back of Mwordbits, M, S and T in the adapter then does something, and I keep it. I could convert the structs to classes, but that would change semantics for every other user of these types and probably affect their serialization. An `out` parameter would not fit either, because the adapter seeds `pSrchData` from the caller's fields before the call, so the incoming values matter. I also prefer `ref` to returning the struct, because that would replace the byte error code that callers already check.

Changing to `ref` changes the method signatures. Every caller of these three overloads must add `ref` and pass an assignable variable, and I still need to search the project for them. Any caller passing a temporary, a property or a readonly field will stop compiling and needs a local variable first. The stale comments describing by-value behaviour should be replaced. A test should call each overload with a zeroed struct against a reader that supplies known M/S/T values and assert that the caller's struct holds them afterwards. It should also check that the return code is passed through unchanged.